In the generated async RPC client for the datetime service, a parameter-serialization failure in getZoneInfos, checkNtpServer, setCfg or getTime calls the fail callback but then still sends the request. The caller's error handler can fire and the call proceeds anyway. After a failure, the request should not be sent.

Each of these async wrappers builds `_params` inside a try block. The catch hands the exception to `fail` if one was supplied, but after the catch, execution drops through to `RpcCall(...)` with `_params` in whatever state it was left. So a broken argument still goes to the server. The caller can then see both the error callback and a later success or failure callback for the same call. The fix is to return right after reporting the exception. The methods return whatever `RpcCall` returns, which is probably a nullable reference type, so `return null` tells the caller nothing was sent. That holds whether or not `fail` is null. I'd rather return early than rethrow, because the async pattern reports errors through callbacks, not exceptions.

Other methods in this file, and probably other generated files, have the same catch shape. They still need a look, and so does the generator template they come from. A test should force serialization to throw and check that `fail` is called once, that nothing is sent, and that the result is null.